The model viewer control has two names that say nothing about what they do. The field holding the camera zoom adjustment is called `smth`, and the nested content manager subclass is called `MyMgr`. Anyone reading the camera placement in Draw, the Up/Down key handling, or the Model setter has to work out from context what these are. Please rename both so the names describe their purpose, and keep the comments that refer to them in step. Behaviour must not change: zoom steps, the reset when a model is assigned, and content loading should all work exactly as before.

Right now `smth` is a float that starts at 0 and is added to `modelRadius` when Draw places the camera at (0, d, 2d) relative to the model center. The Up key lowers it by `modelRadius / 100` and the Down key raises it by the same amount. The Model setter sets it back to 0 whenever a non-null model is assigned, and assigning null leaves it as is. So it is an offset on the camera distance, and `zoomOffset` says that directly. I am choosing a name that describes what the value does over something like `distanceDelta`, because the key handlers and the comments already talk in terms of zoom. `MyMgr` is a private nested ContentManager subclass whose only use is in initialization, where it loads "SpriteFont1" and "SkySphere". Its overridden body is outside these hunks, but the name probably reflects that it loads content from resources rather than from disk. `ResourceContentManager` fits that reading, though I should confirm it against the override before settling on it.

This is a rename and nothing else, so every reference has to move together. For the field that means the declaration, the setter, both camera position lines, the Draw comment that spells out "modelRadius + smth", and the two key cases. For the class it means the declaration, its constructor, and the single `new` call. Both are private to the control, so nothing outside the class should break. I will still search the project for any other use of `smth` or `MyMgr` before I finish.

The edge cases that already exist should come through unchanged. With no model drawn, `modelRadius` is 0 and the zoom keys do nothing. Once d goes negative, the camera passes to the other side. Both behaviours should stay exactly as they are. A test, or a quick manual check, should confirm three things: pressing Up or Down still moves the camera by 1% of the radius, loading a new model resets the zoom, and setting the model to null keeps the current offset.